When a slot event widget is destroyed, its timer label callback stays registered with the timer manager. The timer keeps calling `UpdateTimerLabel` on a dead widget, which leaks the widget and can throw errors. Destroying the widget should stop the timer callback reliably, even if the model has already dropped the event or been disposed.

Right now `SetupTimer` unregisters and then re-registers `UpdateTimerLabel` with `Client.TimerManager`, using `_model.GetEventData(SlotID).TimerToken`. The unregister-first step only prevents duplicate callbacks while the widget is alive. `OnDestroy` only calls `UnregisterEventHandlers`, so the timer subscription outlives the widget. I could mirror `SetupTimer` and look the token up through `_model.GetEventData(SlotID)` inside `OnDestroy`. At teardown, though, the model may no longer hold that slot's event or may be disposed, so that lookup is probably unreliable or throws.

Instead I'll keep the token in a `_timerToken` field at registration time. `OnDestroy` will unregister using that field and skip the call when it is null, which covers a widget that never ran `SetupTimer`. The field is overwritten on every setup, so it always matches the token of the most recent registration. A test should destroy a widget after setup, then tick the timer and confirm `UpdateTimerLabel` is not invoked. It should also destroy a widget that was never set up, with no error.